In FormatSAPDate, the local that holds the year (first the full year, then its last two digits) is named intRet. That name hides what it holds and is easily confused with the return string strRet. It should be renamed for readability, with output unchanged.

FormatSAPDate converts the input string to a DateTime. It stores Year in an int called intRet and reduces that int to its last two digits through Right and Convert.ToInt32. It then builds "dd/MM/yy" by left-padding the day, the month and that value with "0" and taking the right two characters. The existing comment explains that the padding restores the leading zero, so 2005 becomes 5 and then "05". intRet sits right beside strRet, the actual return value, so a reader could take it for a return code. intMonth and intDay are already named after what they hold, so intYear is the obvious match.

This is a pure rename inside one method. Every use of the variable is local, so nothing outside needs to change. The format, the padding and the two-digit truncation stay exactly as they are, and I'm not touching the parsing or the culture behaviour. A test should check that the output stays the same, for example a 2005 date with a single-digit day and month coming out with leading zeros in every part.